The model serializers are hard to read because their local variables carry meaningless generated names. In the ToJson path for the VM allocations list, the array and loop variable are named like `fromline_207_31` and `fromline_207_31item`, and other code has the same problem. Give them descriptive names that say what they hold, so the serialization logic is easier to review and maintain. Serialized output must stay exactly the same.

In ToJson, when `_vmsAllocations` is not null, the code builds an XNodeArray, walks each item, casts it to IJsonSerializable, and calls ToJson with the current serializationMode. AddIf drops null results, so null entries vanish from the output. The array is then stored under the camelCase key "vmsAllocations". The behavior is fine. The problem is the names: `fromline_207_31` tells a reader nothing, and the loop variable only adds an "item" suffix. I'll rename the array to `vmsAllocationsArray` and the loop variable to `vmsAllocation`, and leave the expression structure untouched, including the cast, the null-conditional call, and the lambda passed to AddIf. Restructuring that, for example by dropping AddIf, would change how nulls are handled.

The same cleanup is going through related files. Numbered `returnNowNNN` flags become `returnNow`, and the misspelled `soureType` becomes `sourceType`. Each of those flags is declared inside a single method, so reusing the same name causes no collisions. Because this is a pure rename, I'm not adding a new test. Existing serialization tests should still pass, especially any that pin the camelCase key or check that a list like [a, null, b] serializes to two elements.